The configuration design nodes each build their generator data or parameter data with a differently named local: `gen`, `wgdata`, a local named like its own type, `values`, plus an underscore-prefixed `_isNullable` field. This makes sibling classes harder to read and compare. Names should be made consistent without changing behavior.

In the REST node's getter, the code declares an unused-looking `GeneratorData data`, fills a `RESTGeneratorData` named `gen` with Extension, MimeType, XsltManagerName (an empty string becomes null) and DescriptionUrl, then copies it into `data` just to return it. The extra variable adds nothing, because the return type already does the upcast. I'll name the local `generatorData`, drop `data`, and return it directly. The null-for-empty handling and the fresh-object-per-read behavior stay as they are.

For consistency, the web service and Excel nodes get the same `generatorData` name. The Excel node's local is currently named exactly like its type, which is confusing. The parameter nodes rename `_isNullable` to `isNullable` to match their other fields. The shield parameter getter returns its initializer directly. This is pure refactoring, so existing tests on the generated data values should pass unchanged. Any test should pin down that an empty XsltManagerName still comes out as null.